In the back office's resource management, saving a resource shows "修改成功！" or "添加成功！", and the admin then lands on TypeList.aspx instead of the resource list. They should return to the list of resources they were working on, so the saved entry can be checked straight away.

This page's save handler first checks CheckPower("资源管理", …). On success, both branches call MessageBox.ShowAndRedirect with "TypeList.aspx", the update branch after re.Update(mre) and the add branch after re.Add(mre) > 0. That is probably a copy from the resource-type page. After saving a resource, the admin should land on the resource list. I will change both targets to "List.aspx", relative to the same Resource folder. I'm not adding a return-URL parameter because the flow has only one sensible destination. The failure branches are out of scope for this fix.

The sibling edit page in this namespace has the same wrong redirect in both branches and needs the same fix. The merchant edit page's error redirect goes to the malformed "List.aspxs", so I'll fix it too and carry the dls query value through. The Resource list's pager_PageChanged handler is empty, so paging does nothing; it should rebind with BindRptResources("1=1"). A test should post an add and an edit as admin, then assert the response contains the success message and redirects to List.aspx, not TypeList.aspx.